When TrainGeneralWinController has no tweens configured, SlideLeftOn and one other slide method in the same class never invoke their onFinished callback. Callers waiting on that callback stall. With no tweens, the methods should still report completion by calling onFinished right away.

SlideLeftOn only does work inside the branch where tweens is non-null and non-empty. There it resets tweens[2] and, in the completion handler it sets up, calls onFinished if one was given. If tweens is null or empty, the method falls through and returns silently, and any caller chaining follow-up work on onFinished waits forever. A comment at the top of SlideLeftOn already admits this. A second slide method further down has the same structure and the same gap, so both need fixing.

The fix is an else branch in each method that calls onFinished immediately when it is non-null, and I remove the now-wrong comment. I'm not adding a null-tweens guard elsewhere or faking a zero-length tween, because an immediate callback is the simplest way to keep the contract. The callback now runs synchronously in this case, so callers should be checked for code that assumes it runs later. Tests should cover null tweens, empty tweens, and a null onFinished, where nothing should throw.